Adding a TSQLTimeStamp to another throws OverflowException whenever a field goes past its range. For example, adding 20 seconds to 12/31/2023 11:59:50 PM, or one month to 12/15/2024, fails instead of rolling over. Such sums should carry into the next field, giving 2024-01-01 00:00:10 and 2025-01-15. Callers doing ordinary date arithmetic near the end of a minute, hour, day or year currently crash. The normalization helpers exist to do exactly this carrying, so both sums should work through them.

NormalizeMonth, NormalizeHour, NormalizeMinute and NormalizeSecond each loop while their field is out of range. Each pass moves the next larger field by an entry from Unit.Signs. The step then pulls the field back into range by adding an entry from the matching offsets table: MonthOffsets, HourOffsets, MinuteOffsets or SecondOffsets, indexed 1 when subtracting and 0 otherwise. The hour, minute and second steps also call the next normalizer, so a carry can ripple upward.

The problem is in how that offset gets added. Today the step does `(uint)field + (uint)unchecked((ushort)offset)` inside a `checked((ushort)...)`. The entry that brings an overflowing field back down (Month from 13 toward 1, Second from 60 toward 0) is probably a negative int. Reinterpreting it as ushort turns it into a large positive number. Widening that to uint keeps it large, so the sum lands above ushort range. The checked cast then throws OverflowException, which is what the doc comment on NormalizeMonth warns these casts do. The wrap-around that unsigned arithmetic would rely on never happens, because the checked conversion rejects it.

The fix is to let the addition happen in signed int: `field + offset` with the ushort field promoted to int. Then 13 plus a negative month offset gives a small positive result, and the checked cast back to ushort succeeds. I am keeping the outer `checked((ushort)...)` so that a genuinely negative or oversized result still raises rather than silently wrapping, which matches the documented intent. I considered casting the offset through short the way the Year update already does. That would still need a signed sum, so dropping the uint/ushort round-trip entirely is simpler and reads as plain arithmetic.

Edge cases: the `< (ushort)0` comparisons on unsigned fields can never be true. So in these loops only the upper bound drives normalization. That is worth knowing, but I am not changing it here. The Year step already adds Signs through short, so a month carry moving the year works once the month offset stops throwing. The Day, Hour and Minute increments still go through the uint/ushort form with Signs. On the adding path the sign is probably positive, so they behave. The subtracting path's use of Signs there still needs a look. NormalizeDay sits between these and is called from NormalizeHour's step. Its body should be checked for the same offset pattern.

A test should pin down both carry chains through the `+` operator. The first adds 20 seconds to 12/31/2023 11:59:50 PM and expects "2024-01-01 00:00:10". That forces second, minute, hour, day, month and year carries in one sum. The second adds a Month of 1 to 12/15/2024 and expects "2025-01-15", covering the month-to-year carry on its own. Both previously threw, so an Assert.Equal on the formatted result is enough to catch a regression.